Scale (slider) questions break on devices whose language uses a comma as the decimal separator. Bounds, step and answer values such as "0.5" are read incorrectly or fail to parse. A slider set above the highest scale part is also graded wrongly. Scale questions should be built and graded the same way whatever the device locale.

GenerateScaleParts reads min, max and step from RingData.RingData.Options with a plain double.Parse. CheckResult does the same for the answer option. That uses the current culture, so under a comma-decimal locale a value like "2.5" is misread or throws. The wrong step then feeds into TotalParts through Math.Round(difference / step), and the answer compare goes wrong too. The option strings are probably stored with a dot, so I parse all four values with CultureInfo.InvariantCulture rather than changing how options are written.

CheckResult has a second fault. minValue comes from FirstOrDefault over Parts greater than or equal to SliderValue. When no part qualifies, it returns 0, and the check ans <= minValue then fails for any positive answer. I make that case fall back to SliderValue itself, so the upper bound becomes the slider position. maxValue still uses LastOrDefault, and I leave it as it is. Tests should run under a comma-decimal culture with fractional options, and cover a slider value above every part.